The add-in cannot run against plain .NET objects in place of real SolidWorks COM objects, such as a test host or unit tests that load and unload it, or run the rename and progress routines, with a managed SldWorks object. Every cleanup path releases its references as if they were always COM wrappers, so the run fails as soon as cleanup happens. Loading, unloading and the rename work should complete normally in that setup, and behave exactly as today under real SolidWorks.

Throughout this form, the progress forms and the add-in class, each released SolidWorks reference is passed straight to Marshal.ReleaseComObject. This happens when walking features with GetNextFeature, sub-features with GetNextSubFeature and display dimensions with GetNextDisplayDimension, in the Finally blocks for targetFeat, swModel and swDim, and in DisconnectFromSW for iSwApp. ReleaseComObject throws ArgumentException when the object is not a runtime-callable wrapper. So when the application, model or feature objects are ordinary managed instances, the first release throws. Inside a Finally, that exception also hides whatever the Try was reporting, and inside the walking loops it stops the iteration partway.

The smallest fix that keeps real-SolidWorks behaviour is to check Marshal.IsComObject before each release. Real COM wrappers are still released right away, in the same order as now. Managed objects are simply left to the garbage collector. I am rejecting two other options. Catching ArgumentException around each call would be noisier and could hide genuine misuse. Dropping the explicit releases would give up the early release the comments rely on, for example fetching the next feature before freeing the current one. A Nothing reference behaves as before: the existing IsNot Nothing checks stay, and a null reaching either call still throws. Whether swDim or the loop variables can be Nothing at those points still needs a look.

The same guard has to go on every release site in this project, the other forms and SwAddin included, or the run just fails at the next one. Tests should confirm that ConnectToSW followed by DisconnectFromSW with a managed SldWorks completes without throwing. They should also confirm that the feature and dimension rename paths run to the end with managed feature and dimension objects.